In the resource package tasks, some local variable names are misleading. A single tree sync operation is named as if it were plural, and a per-database list of subtree specs has an unclear name. They should say what they hold, so the code reads correctly for maintainers.

In the task that builds a resource package, `_treeSyncOperationFactory.CreateBetweenFilesAndResourcePackage` returns what is passed as one value to `_treeSyncOperationExecutor.ExecuteTreeSyncOperation`. That method name is singular, so the value is probably a single operation, not a collection. Yet the local is named `treeSyncOperations`. In the related class that groups module includes by database, the list taken from `databaseSubtreeDictionary` is called `serializationPss`. That name is unclear and says nothing about its contents, which is a list of `FilesystemTreeSpec` subtrees for one database.

I will rename the first local to `treeSyncOperation` and the second to `databaseSubtrees`, which matches the `dbSubtrees` argument used later. Both are local variables, so nothing outside their methods changes, and behaviour stays the same. I only need to update every use within each scope. No new test is needed beyond the existing build and tests passing.